The cannon-loading code does not compile, because the statement that looks up each cannon's base and joint transforms declares both with one implicitly typed declaration, which C# rejects. It needs to build again without changing how cannon hierarchies are validated.

For each cannon id, the loader reads a 24-value limits table and rejects it if any value is out of range. It then looks up "GmaxTurretBase" plus the id and "GmaxTurret" plus the id under Model.transform, and requires the joint to be a direct child of the base, with Feeler and GmaxMuzzle somewhere beneath it. The lookup uses one var with two declarators, and C# does not allow an implicitly typed local to have multiple declarators. That is a compile error, so nothing after it can run.

The smallest fix is two separate var declarations, each keeping its own Find call. Explicit types would also work, but I would have to confirm what Find returns, and var keeps the style of the surrounding code. The hierarchy check and its "Invalid cannon hierarchy" message stay the same. A test should confirm that a well-formed model loads. It should also confirm that a missing base, a missing joint, or a joint that is not a direct child of its base still throws InvalidDataException.